When a Pixel, Block or Module RGB CC toggle fails on the device, the screen still acts as if it worked. The sub-devices are updated with the new on/off state and nothing reaches the monitor log, so the operator cannot tell the cabinet is out of sync. Failures should be logged as communication errors naming the device and which setting failed, and the stored state should stay unchanged. Separately, when there is no progress to show, these handlers should not keep a progress bar around that was never displayed, because it can confuse later progress updates.

Each CC handler in this user control builds a buffer and picks the first connected device from `dev.SubDevicesOwnAlive`. It calls `workflowCLIWrapper.SetCabinetSetting` with the matching command, `MCSC_SET_PWCC`, `MCSC_SET_BWCC` or `MCSC_SET_PMCC`. Then it runs a `ForEach` over the alive sub-devices to record the new value. The call returns a bool, but the code throws it away. A failed write therefore still pushes the new state into the model, and the UI ends up disagreeing with the hardware without any message.

The fix is to check the return value. On failure I log through `ApplicationVM.Instance.MonitorWindowVM.AddLogItem` with `LogType.Communications`, using the sub-device's IP address, zone id and set id, with `isError: true`. Then I return before the `ForEach`. The message names the feature (Pixel, Block or Module RGB CC) and the direction. I derive the direction from `newValue == 1`, so the operator sees "On" or "Off" for the attempt that failed. I could wrap the call in a try/catch or throw instead, but the wrapper signals failure through its result. The monitor log is already where communication problems go, so logging and returning fits the code that is there.

The other issue is the progress bar. In these handlers the bar is only shown when `progressBarCount > 0`. Otherwise the object stays assigned but is never shown. Some other code probably checks `progressBar` for null before it steps or closes the bar. If so, a bar that was never shown can be treated as active. Setting `progressBar = null` in the else branch makes "not shown" and "null" mean the same thing. I apply this in all four places that follow this show-or-not pattern, including the fourth handler, so they behave the same.

There is an edge case I need to check before relying on the early return. These setting methods probably run once per device while a shown progress bar counts them. If a failed write returns before the code that advances or finishes the bar, the bar could stay open or never reach its end. I still need to look at how the per-device method is called and where the progress step happens, and make sure the failure path advances or closes the bar the same way success does. Also, when `subDevice` is null nothing is sent, and that path stays as it is.

Beyond this control, I only use things that already exist: the bool return of `SetCabinetSetting`, the monitor window view model and `LogType.Communications`. The fourth handler, the one that only gets the progress-bar fix, is worth a look to see whether its write is also unchecked. If it is, it should get the same check in a follow-up so every toggle reports failures.

A test should stub the wrapper so `SetCabinetSetting` returns false for each of the three commands. It should then assert three things: one error log entry of type Communications with the sub-device's IP, zone and set id; the expected On or Off text for `newValue`; and no change to the sub-devices' recorded CC state. A success case should confirm the state is still updated. A case with `progressBarCount` at zero should confirm `progressBar` ends up null and is never shown.